In the main window, switching wizard bands can leave the grid with a stale current cell carried over from the previous list. Highlighting the last-opened wizard also moves the grid's current cell. The result can disagree with what the user selected. Selecting a row should be the only thing that decides which wizard opens.

The band handler clears `dgvWizards.Rows` and refills them for the chosen band, but it never resets the grid's current cell first. The grid probably carries a current cell through the clear and refill, or places it on a new row by itself, so a highlight can appear that nobody asked for. `SelectActiveWizard` also sets `dgvWizards.CurrentCell` to the matching row's first cell and then marks the row `Selected`. Moving the current cell likely raises the grid's cell and selection events, and it can change selection by itself. Code that works from row selection, such as a row being selected before `btnGo` is clicked, then sees more than the one row it meant to pick.

I will set `CurrentCell` to `Nothing` just before clearing the rows, so every band starts with no current cell. In `SelectActiveWizard` I will only set `r.Selected` on the matching row and leave the current cell alone. This keeps selection as the single signal. If no row matches the category, nothing is selected, as before. A test should click a band, set one row `Selected`, click `btnGo`, and check that this row's wizard opens. It should also check that switching bands leaves no leftover selection from the previous band.